When this page is hidden and shown again quickly, the old background refresh loop keeps running alongside the new one, so two or more loops poll and update the display at once. Only one refresh loop should stay active after each show.

Right now Page_IsVisibleChanged starts a fresh background thread running RfrushShowWin each time the page becomes visible. Hiding the page only clears IsShow, and the loop checks that flag once per pass, so it probably ends only after its current sleep. If the page is shown again before that, IsShow is true once more and the old thread never notices it should stop. Each quick hide-and-show adds another poller.

I want each loop to know whether it is still the current one. I'll keep the most recently started thread in a volatile field, set before Start, and have the loop continue only while IsShow is true and the current thread is that one. A start counter would also work, but comparing the thread itself needs no separate counter. An older thread may still run one more tick before it exits. A test should toggle visibility rapidly and confirm that only one loop keeps polling.